When the post office can't find an island meeting its usual criteria, it falls back to picking a random other guild island that has a coldwild_tradepost. If no such island exists, the game hangs forever. The fallback should never freeze the game: it should pick a valid island when one exists and skip the work cleanly when none does.

Right now, after the "ISLAND WITH NECESSARY CRITERIA NOT FOUND" warning, the code starts with islandId set to the tile's own island. It then loops, drawing random entries from guildIslands until it lands on one that is a different island and has a "coldwild_tradepost" tile. Nothing bounds that loop. If every guild island other than the tile's own lacks a trade post, or guildIslands holds only the current island, it spins forever and freezes the game. Even when it does end, the number of draws is random.

Rather than add a retry cap, I'd filter guildIslands once with FindAll using the same two conditions. If the filtered list is empty, I return early. Otherwise I take a random index into it, which gives a uniform pick in one step. That return skips the trade post update below it, so I should probably check the rest of the method for cleanup that gets skipped. A test should cover both paths: with no eligible island the method returns without hanging, and with eligible islands it only ever picks one of them.